When my drone character takes a hit right after attacking, or dies in a PvP battle, it misbehaves. After a loss the leader can get back up into its rest pose instead of staying dead. Quick back-to-back hits can also leave the sprite stuck red. A dead character should stay in the Death state, and the hit flash should always return to the sprite's real colour. The defeat screen and state checks depend on this.

Each time the attack animation plays, the code adds another lambda to `cp_characterAnimator.AnimationCompleted` that calls `StartRestMotion`, and nothing ever removes one. The handlers pile up over the battle. When death swaps the library to `effectAnimationLibrary` and plays "Death", every stale handler fires when that clip ends. That is probably what pulls `stateOfCharacter` out of Death. I'll set `AnimationCompleted` to null before subscribing in the attack path, and again before playing "Death", so the death clip has no rest-motion callback. I could unsubscribe a stored delegate instead, but assigning null matches how the one-shot effect animators elsewhere (`timeupEffect`, `getMoneyEffect`, `effectEnemyDefDown`) are being handled. It also covers any other code path that subscribes.

The flash reads `Sprite.color` into a local at every hit. If a second hit lands while the first red tint is still applied, it captures red as the "original", and the tint-back leaves the sprite red. I'll keep the colour in a field and capture it only when the character isn't already in `ReceiveAttacking`. That way repeated hits reuse the true colour.

A test should run a PvP loss where the rival strikes after my attack, then assert that my drone's `stateOfCharacter` is still Death once the defeat state is reached.